The template selector for resource file items carries casts to DataTemplate on values that are probably already DataTemplate, which creates redundant-cast noise in builds and code analysis. The selector should read cleanly without those casts while choosing exactly the same templates as today.

SelectTemplate first checks whether the presenter's ContentTemplate is non-null and equals either MyTemplateNomal or MyTemplateUploading; if so it keeps the current template so a sync-state change does not swap it. Otherwise it casts the item to ResFileModel and picks MyTemplateUploading or falls back to MyTemplateNomal. Two of those returns apply `as DataTemplate` to values that are probably already typed as DataTemplate: presenter is probably a ContentPresenter, whose ContentTemplate is a DataTemplate, and MyTemplateNomal is probably a DataTemplate property. I still want to confirm both declared types, because if either were a base type the cast would be needed to compile.

Dropping the casts is the fix rather than, say, suppressing the warning, since the casts carry no meaning. Behaviour stays identical, including the null case: `as` on null gives null, and a plain return passes the same value through. The other files in this cleanup probably get similar treatment. A test should check that the selector still returns the current template when it already matches, returns MyTemplateUploading for uploading items, and returns MyTemplateNomal otherwise.